Two internal drawing methods on the structural elements have meaningless names, one drawing an element's centre line and one drawing its solid. Call sites across the model code cannot be read or searched by intent. They need names that say what they do, with behaviour unchanged.

The first method draws the centre line on a given layer, keeps the new object's id in Guid, and returns true when a line was drawn so the caller can delete the previous object by the Guid it read beforehand. The second draws the element's solid, replacing the one kept in mSolidGuid, and returns the element's id. Their names say none of this, so every caller has to jump to the definition to know what happens. I am renaming them to drawCentreLine and drawSolid rather than adding wrappers, because wrappers would leave the unclear names in place.

The area class defines its own method under the same solid-drawing name, and areas are called through the centre-line name too, so the frame and area versions must be renamed together. Otherwise call sites that handle both kinds stop compiling. The callers also need the new names: the redraw loops, the layer-drawing paths, GetObjectId, and the bake helper. One loop assigns the solid-drawing return value to its loop index. That is a behaviour point I am not touching. I should also check that nothing probably finds these methods by their string names. A successful build plus an unchanged redraw are the real checks: a centre line still drawn on the requested layer, and the old object deleted only when true comes back.